Starting, finishing or cancelling bike processing currently stops every coroutine running on the bike module, not just the pending start or end animation wait. Any unrelated coroutine on the same component gets silently killed. Only the previous animation wait should be interrupted, so that a quick restart still runs in order while other work continues undisturbed.

Right now the start-processing path, the end-of-processing path and OnCancelProcessing (when whoIsUsing is set) each call StopAllCoroutines before starting WaitForStartAnimation or WaitForEndAnimation. The comment explains the aim: a pending end routine must not run after a fresh start, or the start and end steps happen out of order. But StopAllCoroutines stops everything on this MonoBehaviour. That includes any coroutine the base Module, or other code in this class, may have started. I still need to check which ones exist, but the broad stop is wrong either way.

I'll keep a single Coroutine handle, animationRoutine. Each of the three sites stops that handle if it is non-null and stores the newly started routine in it. This keeps the ordering guarantee between start and end waits without touching anything else. When a routine has already finished, the handle still holds it. Calling StopCoroutine on it then should be harmless, so I don't need to clear it at the end of each wait. The efficiencyFX cleanup and the whoIsUsing check stay as they are. A test should start then quickly end or cancel processing and check that only the latest animation wait completes. It should also check that an unrelated coroutine on the module survives these calls.